In the EldeTia.CmdLine code that extracts orphaned components, the local variable holding the rebuilt component is misspelled as "orphaded". It is used for the extraction call and in both warning messages. The name should be spelled correctly so the code reads cleanly and can be searched. Behaviour must stay exactly the same.

When metadata exists and its Template matches templateComponent.FileName ignoring case, the code builds a Component from metadata.Category and metadata.Name. It sets TemplateName and Variables on it and stores it in a local named orphadedComponent. A task then calls ExtractComponents with the script, this component, the session, _arguments.OutputDirectory and the cancellation token. If that returns false, or an exception is thrown, the code logs "Failed to extract orphaned component:" with the component's RelativeFileName. The log text already says "orphaned", so only the identifier is wrong. Searching for "orphaned" finds the messages but misses the variable.

This is a pure rename of one local, so nothing outside the method is affected. The local is captured by the task's lambda. All three uses inside the closure have to change along with the declaration, or the build breaks. The compiler will catch any use I miss. No logic, message text or control flow changes, so no new test is needed. Existing extraction tests, if there are any, should still pass unchanged.